When a PAC stamping call returns XML that carries no fiscal stamp, we still accept the invoice. The TimbreFiscalDigital ends up with an empty UUID and can even be registered as if it were valid. A missing UUID should fail the operation and surface the returned XML so the cause is visible.

Today each stamping path in this file, and in the sibling provider classes, assigns cfd.CFDXML from the provider response. It then calls GetTimbreFiscalDigital on it and moves straight on to the EnProduccion block. If the provider returned an error payload or an unstamped document, the parsed TimbreFiscalDigital probably has an empty UUID, and nothing stops the flow. In the other provider classes, when EnProduccion and Configuration.SendToMinetra are set, that flow goes on to RegistraCFDI or RegistraCFDIRetencion.

The UUID is the proof of stamping, so I check string.IsNullOrEmpty on it right after parsing. I throw a plain Exception whose message is the CFDXML, since that XML likely holds the provider's error text. I do it at both call sites here and in every provider class, so behaviour is uniform. This probably relies on GetTimbreFiscalDigital never returning null. A test should feed XML with no stamp and assert that it throws and that nothing is registered.